The game throws a NullReferenceException every frame in Main.Update when no mouse is connected, for example gamepad-only play or a platform without a mouse. Update should keep running without a mouse, and mouse-driven values should just stay neutral.

Update reads Mouse.current.position and Mouse.current.delta directly. In the Input System, Mouse.current is null when no mouse device exists, so both reads throw. Because this happens near the top of Update, everything after it is skipped: the other input axes and the search for a player mech after a respawn. Null-conditional access with a fallback fixes both reads without restructuring the method. For mousePosition I fall back to the previous value rather than zero. Jumping the cursor to the corner of the screen would probably confuse anything that aims or hovers based on it. For mouseAxis the fallback is Vector2.zero, since a missing device means no movement, not repeated old motion.

The named actions in inputs.actions go through bindings, so they probably don't need the same guard, though I should check that. A test should run Update with no mouse device. It should check that there is no exception, that mouseAxis is zero, and that mousePosition keeps its last value. It should also check that a mouse added later is picked up.